The page class and the core classes it talks to are hard to maintain because many internal members have names that say nothing about what they do. A method that reads the page's /AA actions, one that sets up underlay and overlay streams, one that loads annotations and one that removes a dictionary key all carry unrelated names. Worse, one name is sometimes reused for unrelated operations on different types. Internal members should be renamed so each name states its behaviour. The public API and all runtime behaviour must stay exactly as they are.

The page constructors read the page boxes, then call ExtractSolution, which reads the /AA dictionary into the open and close actions. They then call ViewDisk, which inserts underlay and/or overlay content streams depending on graphicsFlags. A copied page always passes 3, so it gets both. The copy path then calls HideOptions, which resolves /Annots and splices field-node Kids into the array. It calls EditPartition, which turns widgets into fields, and NavigateNetwork, which builds the optional-content groups from the OC properties. Save reaches the catalog through document.ViewDockingPane.EditProcess and the save state through document.RemoveContext. At the end it calls AllocateView on the dictionary container to drop every key. None of these names hints at what the code does. Only the doc comments make it readable.

The worse problem is that the same unclear name means different things on different types. NavigateNetwork is a page method that loads optional-content groups, and it is also the dictionary property that enumerates entries. OpenVector is a clone on COS objects and an optional-content lookup on the page. AllocateView is the graphics-begin override and also clears all keys on a container. AllocateControl merges content streams on the page and reads a string from an annotation dictionary. RemovePlugin embeds fonts on the page and reads an integer elsewhere. ViewDockingPane is the file on a document, the structure parent on a container and the assigned object number on a content stream. A reader who sees one of these names cannot tell which operation is meant.

I'll rename each symbol to what it does: ReadAdditionalActions, CreateGraphicsStreams, LoadAnnotations, LoadFields, LoadOptionalContentGroups, SetAdditionalAction, FlattenFields, EmbedFonts and MergeContentStreams on the page. Supporting members get the same treatment, such as Entries, Clone, RemoveKey, RemoveAllKeys, GetString, GetInt, GetResources, Compress, File.Parser, File.Catalog, PageSaveContext and AssignNumberOnce. I could add descriptive wrappers or lean on more comments instead. But the comments already exist and still leave call sites confusing, and wrappers would double the internal surface and keep the misleading names alive. A straight rename is the only option that fixes the call sites.

Because one old name maps to several new names depending on the declaring type, a textual search-and-replace would be wrong. Each rename has to be done per symbol, through the compiler's view of references. The virtual pair on the content-stream container base, SearchWindow and AllocateView, must be renamed together with the page overrides, to EndGraphics and BeginGraphics. Otherwise the overrides stop compiling or silently become new methods. GetOptionalContentGroup likewise has to match its base declaration. Other callers need updating in the same pass: the core file class, which uses the random helper, Load, ContentNotLoaded and GetInt, and the forms code, which reaches the parser and catalog through the document and compares LoadedObjectNumber. Anything that binds to these members by name, such as tests given internal access, still needs a look.

Behaviour must not move. The copy still calls CreateGraphicsStreams with 3. Nulling a box still removes its key. Save still assigns object numbers, writes objects except font programs, and clears the page dictionary down to Parent, Resources and Type. The merged stream is still compressed and marked FlateDecode. The filtered content streams are still numbered once and saved under their assigned number. I'm leaving unrelated odd names such as CloseBitmap, GenerateEditor and BuildNetwork alone for now.

Tests should pin the unchanged behaviour rather than the names. A copied page should end up with both underlay and overlay streams, and its widgets should become fields. Setting CropBox, ArtBox, TrimBox or BleedBox to null should remove the key. Setting the open or close action to null should drop /AA once it is empty. After Save, the page dictionary should hold only Parent, Resources and Type. MergeContentStreams should yield a single FlateDecode stream.